Opening an avatar's detail from the avatars list first closes the open world detail window. Today that close uses its own custom position, rotation and parent. The world detail window should close the same way it does elsewhere in the main menu, so it behaves consistently before the avatar detail appears.

Right now ShowAvatarDetailWindow builds a separate WindowConfig before calling `_windowManager.Hide<WorldDetailWindow>`. The config sets the position to RightWindowTransLeft, the rotation to RightWindowRotation and the parent to the MainMenuScreen transform, and it is passed together with a `true` flag. Only after that does the method build the config for the avatar detail window. Hiding should not need its own layout. Giving the hide a position and parent probably moves the world window to the left slot as it closes. The main menu's HideWorldDetailPanel now calls the plain `Hide<WorldDetailWindow>()`, and this call should match it.

I'll reduce the call to the plain awaited `Hide<WorldDetailWindow>()` and keep the avatar detail config unchanged. I still need to check what the dropped `true` argument meant inside the window manager. Edge cases: no world detail window is open, or it is already hidden. In both, the hide should return cleanly and the avatar window should still open. A test should open world detail, then open avatar detail, and confirm the world window is hidden and the avatar window appears in its configured place.